The tap and click guard helpers name their callback parameter `even`. It reads like a typo for "event" or "handler" and hides what the argument is. Give the parameter a clear name everywhere the helpers pass it along. This is a readability fix only: tap and click behaviour must not change.

Both `SingleTapped` overloads in `ViewCoreHelper`, the generic one and the one for plain `EventHandler`, take a `Func<…, Task>` named `even`. Each returns an async handler that disables the trigger, awaits `even(s, e)` inside a try, and re-enables the trigger in finally. The name gives no hint that it is the wrapped callback. The same name appears in `OnTapped` and `OnSingleClick` in the view extensions and in `GetImageButton`, which forwards it to `OnTapped`. I'm renaming it to `handler` in all of these so the chain reads the same way end to end.

This is a pure rename. Callers pass the argument by position, so nothing outside these signatures needs to change. A named argument `even:` somewhere would break, though, so I'll search the project for one. The `<param name="even">` tag above `OnSingleClick` should probably be updated to match, or the XML doc will warn. No new test is needed beyond checking that it compiles. Existing checks should still show that a second tap is ignored while the handler runs and that the trigger is re-enabled after it throws.